When an existing edge boundary condition is shown in the properties panel, the end fields for the second temperature and concentration and the convection box do not match the stored load. They keep whatever state the previous selection left, so a constant load can show editable end values and convection settings can look wrong. The controls should follow the loaded type and load type.

When the panel loads a boundary condition, it sets cbType.SelectedIndex from ParamEdge with events suppressed. That means the type-changed handler never runs, and dtbT2 and dtbC2 keep their old Enabled state. The load type works the same way. If the stored value is a defined ELoadType member, the code only sets cbLoadType.Text and gbConvection is left alone. Only the fallback branch, which turns events on briefly and runs the handler by hand, updates the convection box. So after adding a constant load and then selecting a linear one in the list, or the other way round, the enabled state comes from whatever was shown last.

I don't want to turn events on in the defined branch, because that would raise PropChanged and write to ParamEdge during loading. Instead I set the state directly. The end fields are enabled only when the index equals Edge.EType.linear. The convection box is enabled only when the text equals the convection name. The fallback branch already goes through the handler, so it stays as it is. A test should add a non-linear edge and check that dtbT2 is disabled. It should then select the first entry in the list and check that dtbT2 becomes enabled. It should also check that gbConvection follows the load type.